The method that builds a unique directory identifier is hard to read because two of its local names mislead. The variable holding the starting identifier text is called `guid`, although it holds no GUID, only the name the numeric suffixes are appended to or cut from. The loop flag `reassignUnique` reads as "assign again" but actually means the candidate was accepted. Please rename these so the code says what it does. The generated identifiers must stay exactly the same.

The method creates an `Identifier` from `dirName`, keeps its string form as the starting candidate, and loops. Long names are cut with `Substring(0, firstBite)` plus a counter so the identifier stays within the 72-character limit. Clashes with template specs, the MSI directory and property templates, or entries already in `uniqueIDs` bump `uniqueId` and build a new candidate. The loop ends when a flag is set, and the final name is stored lowercased in `uniqueIDs`. The logic is fine. The trouble is that the unchanged source text is named `guid`, which suggests a random GUID that is never generated. The exit flag `reassignUnique` is set exactly when the candidate is accepted, so `while (!reassignUnique)` reads backwards.

I'll rename `guid` to `baseName`, since every use takes it as the stem for a truncated or suffixed candidate. I'll rename `reassignUnique` to `isUnique`, so the assignment in the accepting branch and the loop condition read naturally. I considered a larger cleanup, such as pulling the repeated truncate-and-suffix code into a helper. I am leaving that out so that nothing besides naming changes. Every reference has to move together: the declaration, the length check, the substring calls in both truncation paths, the plain concatenations, the assignment in the accepting branch, and the loop condition. Both names are locals, so nothing outside the method should need a change.

The generated identifiers must not change. A test should pin down a short unique name that comes back unchanged, a clash that gets a numeric suffix, and a name longer than 71 characters that gets truncated. It should also check that two calls in the same run with the same `dirName` return different identifiers.